The level-end achievement code in LevelEnd keeps declaring `total`, `stars` and `count` and loops over `LevelData.levels` several times to add up stars. Nothing ever reads these values, because the unlock checks use the `StarCount` totals. This dead work runs on every level end and makes the achievement logic harder to read. It should go without changing which achievements unlock or when.

Right now the end-screen achievement code resets `total` and `stars`, and sometimes `count`, before three separate loops over `LevelData.levels`. Each loop adds `item.Stars` into `stars`, and one also increments `count`. None of these values feeds into any condition. The Summer_Star, Star_Studded and total-star checks compare `StarCount.totalCount` and `StarCount.WinterStarsCount` with exact equality. The debug print also reads `StarCount.totalCount`. So I can delete the declarations, the resets and all three loops outright. Reworking the checks to use the locally summed stars would change behaviour, and that is not what is wanted. I need to keep `count1` and anything after it, since that block is separate and probably still used.

The risk is that a later part of the method reads `total`, `stars` or `count`. I still need to confirm that by compiling, and the compiler will report any leftover reference. Reading `item.Stars` probably has no side effects, but I should check that getter. A test should confirm that the same achievements fire at the same star counts as before.